The story-scene tests in DramaTests are named after internal milestone codes: J10 through J14 appear as prefixes on each test method and in the class summary. Those codes mean nothing to someone reading a test runner's output or the file itself, and they tie the tests to a planning scheme that will go stale. I want the tests named only for the behaviour they check, for example "skip jumps to the skip label", with the class comment saying what the tests cover and not which tickets they came from. Test bodies and behaviour should not change.

Right now every fact in DramaTests has a milestone prefix. J10_Prologue1TypesEachMessageWithTheNamesPutIn, J10_QuestDramaEndsInItsNextSceneAndIsMarkedRead, J10_Episode1EndRoutesOnceToBattlePreparation, J11_SkipJumpsToTheSkipLabel, J12_BackLogListsWhatWasSaidAndCloses, J13_AChoiceJumpsToItsLabel and J14_TheMovieWindowPlaysTheDownloadedMovieAndCancelStartsTheBattle. The class summary also lists the range "J10–J14". The rest of each name already reads as a full sentence about behaviour, so the prefix adds only a reference to a planning scheme, and a reader can't interpret it.

The fix is to drop the prefix from each method and drop the parenthetical range from the summary. I'll leave everything else alone: the bodies keep calling BootTestsRoutes.WithCurrentAssets with the same numbers, and the helpers such as Prologue1 and the message-stripping helper stay as they are. I could group by milestone some other way, such as xUnit traits or nested classes. But that keeps the same meaningless codes around under a different mechanism, so simply removing them is cleaner. Once the prefixes are gone, I need to check that no two methods in the class end up with the same name. The seven names above are all distinct, so this holds.

Other files probably carry the same J-prefixed naming, since the summary style suggests a project-wide convention. I'll sweep the other test classes in the same way so the convention doesn't end up half applied. Anything that refers to these tests by name, such as a CI filter, a skip list or documentation that mentions a J-code, still needs a look. A filter keyed on "J1" would silently match nothing afterward.

No new test is needed, because this is purely a rename. The check is that the suite still discovers and runs the same number of facts in DramaTests, with the same outcomes, under the new names. Anything that selected tests by the old names must be updated and still pick up the intended set.